The main viewer form no longer builds against the current report viewer library. The library calls the user-profile helper, the report file filter, the "zoomed" page scale and the viewer tools by names that differ from the ones this form uses. Every other viewer form and toolbar is being brought onto the library's naming. The main form should match, so the project compiles again. Loading preferences, the open and save dialogs, zoom and fit marks on the menus, and tool selection from the toolbar should all behave as before.

Today MainForm reads preferences through TalmeLio.DRADEREXUserProfileDirectory and builds the Open and Save dialog filters from TalmeLio.Viewer.DRADEREXReportFilter. It marks the zoomed state with Viewer.PageScaleType.Custom and sets tools with Viewer.ToolType.Pan, ZoomIn, ZoomOut, RectangleSelection and TextSelection. The library uses different names: AMSUserProfileDirectory, AMSReportFilter, PageScaleType.Zoom, and ToolType.HandTool, ZoomInTool, ZoomOutTool, TextSelectTool and ColumnSelectTool. ReportViewerForm, ViewerToolbar and ReportViewPanel are all moving onto those names too. Every old reference here therefore fails to resolve, and the form has to follow.

The fix is a straight rename to the library's identifiers, not a wrapper or alias layer in this form. The other forms reference the library names directly, and a private mapping would only hide the mismatch. Behaviour should not move. The profile file name stays "AMSRVPreferences.INI", and the empty-path guard that also protects the write in OnClosed stays as it is. The filter string is still the library filter with "|All Files (*.*)|*.*" appended, so the library filter must still hold whole description|pattern pairs. The dialog titles still read "Open DRADEREX Report File" and "Save DRADEREX Report File". I leave those user-facing strings alone, since this is a build fix and not a rebranding.

The page-scale rename runs through every zoom path. Those are toolbar button 7 (zoom out) and 9 (zoom in), mmiZoomIn, mmiZoomOut, mmiZoomTo, and mViewerToolbar_ZoomChanged, which calls ZoomTo. All of them pass the zoomed value to SetPageScaleMenuItems, and its Select Case must test the same member. Otherwise a zoom step would match no branch, and both fit items would keep their previous marks. The doc comments that say "Custom" should say "Zoom" so they match the code. FitInWindow and FitWidth keep their names.

The tool mapping needs the most care. ViewerToolbar.SetTool checks its buttons in the order hand, zoom in, zoom out, text select, column select. MainForm's button handler uses indices 14 through 18 for the tool buttons. So 14 maps to HandTool, 15 to ZoomInTool, 16 to ZoomOutTool, 17 to TextSelectTool and 18 to ColumnSelectTool. The case comments for 17 and 18 still say "Rectangle Selection Tool" and "Text Selection Tool". I should check those indices against the toolbar's actual button order before trusting either the comments or the new mapping. A shift would silently select the wrong tool.

Elsewhere, ReportViewerForm now fully qualifies TalmeLio.Win32Printer.Win32PrinterException. I should check whether anything in MainForm refers to Win32Printer unqualified and needs the same treatment. ReportViewPanel's ZoomTool_In and ZoomTool_Out cases are also moving to the new names. A project-wide search for DRADEREXUserProfileDirectory, DRADEREXReportFilter, DRADEREXReportColors, PageScaleType.Custom and the old ToolType members should catch anything left over.

Testing starts with a clean build. After that, a manual or UI test should check several things. With a profile path present, preferences load on start. The Open and Save dialogs list the report filter followed by All Files. Zoom in, zoom out, Zoom To and the toolbar zoom control each clear both Fit In Window and Fit Width. Fit In Window and Fit Width each leave only their own item Indeterminate. Each of toolbar buttons 14 to 18 makes the viewer report the expected tool, and ViewerToolbar.SetTool then marks the matching button.